The stage-play code still picks its music, BGM state and sound effects with bare numbers. It resets the BGM state with 0, plays boss tracks as 8, 9 and 10, and plays menu sounds as 105, 71 and 72. The continue-screen and stage-start logic is hard to read and easy to break when the sound tables change. I want these calls to say which track, state or effect they mean, using the same named values the rest of the game uses. What is played, and when, must not change at all.

Today this file passes raw integers to three APIs. Stage start calls game_bgmsts_set(0) to reset the BGM state. The BGM-restore switch already branches on named GM_BGMSTS cases, but its bodies call SndBgmPlay(8), (9) and (10). The continue screen calls SndSePlay(105) when the cursor moves and SndSePlay(71) or (72) on confirm, depending on cont_cur. So the switch reads its state by name, while the code that writes that state and plays the matching tracks uses numbers. A reader has to check the sound tables to see that 8 is the music inside the fake phoenix and 105 is the cursor blip.

The fix is to express each literal as the enum member it stands for, cast to int, because game_bgmsts_set, SndBgmPlay and SndSePlay all take int. I do not want to change those signatures to take the enums. That would touch every caller across the project, including the event, sysobj and sayo code, which are getting the same literal-to-name treatment. Keeping the int parameters and casting at the call site makes this a pure readability change, with nothing new at runtime.

The mapping has to be exact, since a single wrong member silently plays the wrong sound. The boss-related values follow from how the event code uses them: state 1 goes with the fake-phoenix BGM 8, state 2 with BGM 9, state 3 with BGM 10, and state 4 is the boss-boss state. So the switch cases line up with BGM_NO_BOSSIN, BGM_NO_BOSS and BGM_NO_LASTBT. For the reset at stage start, I am using GM_BGMSTS_STAGE. I still need to confirm that this member's value is 0, or the first switch branch, which calls GmStgPlayBGM, would stop matching after a reset. The same goes for SE_NO_CURSOR being 105, SE_NO_SYSOK being 71 and SE_NO_SYSCANCEL being 72. I will read the enum definitions rather than trust the names. The cursor sound is used in both the cont_cur branches, 0 and 1, so both get the same member.

The other files need the same treatment so the project is consistent. That covers the boss event, which sets the state to BOSSFF, BOSS, BOSSL or BOSSBB and plays the stage-clear track, the retry sounds in sysobj, and the blizzard sound in sayoact. Any numbers left behind in these three APIs are worth a grep afterwards. The ChgChrAtr attribute numbers 62 and 63 in the continue screen are a different domain, so I leave them alone here.

Nothing should behave differently, so the checks are about keeping values equal. A simple test or assertion should confirm that each enum member used here, cast to int, equals the literal it replaces. That means 0, 8, 9, 10, 105, 71 and 72, with the GM_BGMSTS_STAGE check mattering most. After that, a manual run through stage start, a boss fight with a restore of the BGM state, and the continue screen with cursor movement and both choices should sound exactly as before.